The HCM 7th edition TWSC report writer for two-way stop-controlled intersections does not build. It names exception-level, line-format and control-type values that the enums do not have. It also imports namespaces the file does not use, and some of those may not resolve at all. I want the file to compile cleanly alongside the matching HCM 6th edition writer. The crosswalk section should still report errors and start its next section properly, and the right-turn channelization column should show "Free" under the same conditions as the 6th edition report. Until then, the TWSC reports cannot ship.

This file writes the HCM 7th edition TWSC report pieces. Its crosswalk writer wraps its work in two try/catch blocks. Each catch calls CommonExceptions.PrepareAndRaiseException with TExceptionLevel.Error. When the crosswalk rows are done, it closes the section with ToSectionBottomRow and StartNewSection, then marks the new row with TLineFormat.sLFBold. Further down, the right-channelization helper returns "Free" when the node is a CoreUnsig, nodeScenario.mUnsigNodeType equals ControlTypeEnum.coTwoWayStop, and mRightChannelType exceeds RT_CHANNELIZED_FREE.

Those three member names look like the cause of the failure. Elsewhere the enums follow prefixed naming, which suggests elError for TExceptionLevel and lf-prefixed members for TLineFormat. So Error, sLFBold and coTwoWayStop are probably not members at all. The long block of using directives has the same problem. Diagnostics, DataModels, Logging, Helpers, TimingPlanEvents.Bandwidth, SynchroStudioPresentation, the HCM integration namespace and the SynchroUtilities and Log aliases are either unused here or probably do not resolve. I'll drop them and keep only the namespaces the remaining code needs. Before deleting each one, I still need to confirm nothing else in the file depends on it.

For the exception level, elError is the direct counterpart, so nothing changes in behaviour. For the line format I am choosing lfNewSection rather than some bold variant. The row being formatted is the first row right after StartNewSection, so marking it as a new section states the intent. I will check that the printing code renders it the way the old bold row was meant to look.

The control-type test needs the most care, because it changes which nodes get "Free". Checking for a two-way-stop value inside a TWSC report would be true almost always. The sibling 6th edition routine makes the same test against a roundabout value, and I am moving that routine to ControlTypeEnum.CIRCLE_CONTROLLER_TYPE as well. Using CIRCLE_CONTROLLER_TYPE here keeps both editions identical: "Free" appears only for a circular unsignalized node with a right channel type above RT_CHANNELIZED_FREE. Every other case falls through to the else branch that builds the normal text. If I instead picked a two-way-stop style member, the two editions would disagree.

Other files have to change with this one. The 6th edition partial class gets its nested helper naming straightened out, its approach scope now receives an owner reference, and its current-approach delegate binds to the routine directly. The 6th edition TWSC writer gets its direction constants, peak-hour and heavy-vehicle helper names and title node reference fixed. A new partial declares the movement-writer and get-current-approach delegate types for both editions, which this file relies on. All of these have to land together, because each one depends on declarations in the others.

A test should first confirm the project builds. Then it should run a TWSC report on a two-way stop with crosswalks and a median, checking that the crosswalk rows appear and the following section starts on a correctly formatted row. Forcing an exception inside the crosswalk block should still raise an error-level report entry. For channelization, one case should use a roundabout-type unsignalized node with a free right channel and expect "Free". A plain two-way stop with the same channel type should not print "Free". The 6th and 7th edition outputs should agree on both cases.